The serialization methods on the polygon plot-option classes (ToHashtable, ToJSON, IsDirty) spell out their Highcharts parameter as Highsoft.Web.Mvc.Charts.Rendering.Highcharts. The same methods in the sibling classes should name it the same way. The methods should refer to Highcharts by its short name instead. Serialization output and dirty checks must stay exactly as they are.

Today each of the three overrides takes a parameter typed with the full Rendering namespace path. The bodies only pass it along to ToHashtable and check whether the cached table h is non-empty. I want the parameter to be just Highcharts, as in the other PlotOptionsPolygon classes that change alongside this one. Because these are overrides, the parameter type has to match the abstract base signatures exactly. So I need to confirm that the short name resolves, from inside Highsoft.Web.Mvc.Charts, to the same type the base methods use. If the base still names the Rendering type and the short name resolves to something else, the overrides stop compiling. If a using directive makes the name ambiguous, they also stop compiling. The base class, and any other file that names the type, probably still needs a look.

I am only renaming the type in the signatures. The caching behaviour stays the same, including the early return once h has entries and ToJSON returning an empty string when the table was never filled. I am leaving it alone on purpose. A check should pin down that the project builds and that the JSON produced for a chart with tremolo depth settings is byte-identical before and after.